When the word processor refuses to register the file-path checker module, the program can loop forever: it restarts the automation instance, the restart tries to register again, fails, and restarts again without limit. A second failure should end in the existing "cannot start" error instead. The code path that creates its own separate instance should register the module on that instance, not on the shared one. Work that needs the word processor should stop cleanly when none is available.

Today automation_filecheck writes the module path under HKCU, never closes the registry key, and calls RegisterModule on the shared hwp. Any exception calls restartHwp, which creates a fresh hidden instance and then calls automation_filecheck again. The existing comment admits the two can call each other without end. A retry counter or flag is one option, but it adds state to reason about. I'd rather have the restart path call hwp.RegisterModule directly. A second failure then falls into restartHwp's own catch, which already nulls hwp and shows the error. Before nulling, I'll try to Quit the half-started instance inside a swallowed try, so no hidden process is left behind. I'll also close HncReg once the value is written.

The other caller builds its own local HwpObject but registers through the shared hwp, which is wrong. I'll give automation_filecheck an optional dynamic target and call RegisterModule on target ?? hwp. A failure on a passed-in target must not restart the shared instance, so restartHwp runs only when target is null. Because a failed restart now leaves hwp null, the routine that reads hwp.Version right after automation_filecheck needs a null check and early return, and other callers probably need a look too. A test should make RegisterModule throw every time and confirm exactly one restart, hwp ending null, and a single error message. A second test should confirm that a failing target leaves the shared hwp untouched.